Starting a production job is written out twice: once when a job is queued onto an empty queue, and once when the next queued job takes over after one finishes. The two copies can drift apart. Starting a job should go through one path, so that both cases always set the start time, state and begin event the same way.

Right now, when a recipe is queued and the queue was empty, the code sets the job's StartTime to Clocks.time, puts the entity into EntityState.PRODUCE and fires OnProduceBegin. The finish path does the same three steps for the next job in the queue (taken with jobs.Peek()), but it uses the finished job's FinishTime as the start. The only difference is where the start time comes from. Any later change to how a job starts would have to be made in both places, and missing one would make queued jobs act differently from the first job.

I'll add a small private Begin method that takes the job and a start time, and call it from both places. Passing the start time in keeps the difference intact: Clocks.time for a fresh job, and the previous FinishTime for a chained job, so there is no gap on the timeline. A test should check that a chained job starts exactly at its predecessor's FinishTime, that a first job starts at the current clock, and that OnProduceBegin fires once per job with the state set to PRODUCE.